The per-class metaclass singleton is reached through an unreadable member name, `__nb235c1e93c71e7796b98d39c`, everywhere it is used. In this action editor that includes the default common action class and the check that hides the "new common action" command. This makes the code hard to read and search. The singleton should be reachable under the readable name `Instance` consistently across the codebase, with behaviour unchanged.

In the action editor, the default for `CommonActionClass` is set in form creation. `SetCommonActionClass` uses the same value when it receives null, and it sets `NewCommonAction.Visible` by comparing against it. Each of these reads `TAction.__n82ba03e90d3380dceda7a69c.__nb235c1e93c71e7796b98d39c`. The member is the static singleton of the metaclass. Elsewhere a static constructor assigns it, for example in the `TToolDockForm` metaclass. Its name says nothing about that role. Comments in related factories already call it "Instance", so renaming the member to `Instance` matches how people already talk about it.

The rename has to land everywhere at once. That covers the declarations, the static constructors that assign the singleton, every `FClassParent` assignment, and the equality checks in the drag-object registration code. Any straggler breaks the build, so I also need to check the remaining files. Only the name changes. The object compared in `object.Equals` and returned as the default stays the same, so the editor logic should behave identically. A test should pin two things. Passing null to `SetCommonActionClass` must still select the `TAction` metaclass. `NewCommonAction` must stay hidden when the common class is `TAction` and become visible for any other class.